When an outsourcing order receipt has a fractional quantity, the amount written to the receipt line is wrong: it is priced on the quantity rounded to a whole number instead of the actual quantity. Also, order detail lines that have been received exactly to their ordered quantity are not being marked as closed. Amounts should match price times the real quantity, and fully received lines should close.

The receipt insert computes the amount as a.iNatUnitPrice * convert(decimal, @iQuantity). A bare decimal with no precision or scale defaults to scale 0 in SQL Server, so a quantity like 2.5 becomes a whole number before it is multiplied, while the unit price column beside it stays exact. The fix is to multiply by @iQuantity directly. The parameter is probably already numeric, so SQL Server's own type precedence should keep the fractional part. Adding an explicit precision and scale would also work, but it would bring back a width I would have to choose and maintain. A test should insert a receipt with a non-integer quantity and check that the amount equals price times that quantity exactly.

The close statement filters OM_MODetails on MODetailsID = @MODetailsID. The value bound to @MODetailsID here is probably a materials row id (OM_MOMaterials.MOMaterialsID), not a detail id, so the update matches no row, or the wrong one. I resolve the detail through OM_MOMaterials with a subquery on MOMaterialsID = @MODetailsID. That leaves the parameter collection, which carries over from the previous statement, untouched. The quantity condition stays as it is: a partial or over-receipt does not close the line. Tests should cover an exact receipt (closes), a partial receipt and an over-receipt (both stay open). I still need to check how @MODetailsID is populated, to confirm it really holds the materials id.